Some code paths in the library-loading and PPR78 conversion code keep temporary locals that are used exactly once. Examples are the assembly path in GetSpecificLibraryFolder and the decorated exceptions in the ConvertPPR78GroupData and BuildPPR78Data catch blocks. They should be inlined so the code reads more directly, with behaviour unchanged.

GetSpecificLibraryFolder stores Assembly.GetExecutingAssembly().Location in a local named path, then returns its directory with a backslash appended. The two catch blocks around the ConvertPPR78GroupData and BuildPPR78Data calls each build an Exception named EDecorated, prefixing the call name to error.Message, and throw it on the next line. None of these locals is used for anything else, so they only add noise. The PascalCase name EDecorated also reads oddly next to the rest of the locals.

I'll fold each one into its single use: return the directory expression directly, and throw the new Exception inline. Message text, exception type and the "\\" suffix stay identical. The original exception is still not passed as an inner exception, and it is still the message concatenation that carries the detail. I'm deliberately not changing that here, because this is a pure readability cleanup. Nothing else depends on these locals. Existing tests should still show the same "… call failed: " message prefixes and the same folder path.